In the plugin's byte-alignment block, the local that holds the pinned copy's address is named `ptrUnaligned`. That name is wrong once the address has been rounded up to a 16-byte boundary, and it is what gets handed on as `ptr`. Please give the variable a name that stays accurate through the whole block, so readers stop thinking an unaligned pointer is passed on. Behaviour must not change.

Right now the code allocates `bytesAligned` with 16 spare bytes and pins it. It stores the pinned address in `ptrUnaligned`. If the low four bits are non-zero, it rounds the address up to the next multiple of 16, records the difference as `offset`, and writes the rounded address back into the same variable. It then copies `bytes` in at `offset` and assigns the variable to `ptr`. After that rounding, `ptrUnaligned` actually holds an aligned address, so the final `ptr = ptrUnaligned` reads as though an unaligned pointer were handed to the engine. I could keep two variables, one unaligned and one aligned, but that adds state for no gain. The value really is the address into the pinned copy at every point, so I'll rename it to `ptrCopy` and keep `ptrAligned` as the temporary inside the branch.

This is a pure rename within the block. The masking, the offset arithmetic, the `Array.Copy` call and the `handle.Free()` of the original buffer's pin all stay the same. No other code refers to this local. A test, if one exists, only needs to confirm that `ptr` is still 16-byte aligned and that the bytes at it match the input.